Operators made of several characters, such as "<=" or "&&", don't survive a save and reload of a math expression. The escaper only handles a text that is exactly one special character, so longer text is written out unescaped. Every occurrence should be escaped and unescaped, so that serialized markup stays valid and round-trips.

Today XmlFilter compares the whole string against "<", ">" and "&" and swaps in the entity only on an exact match. StrFilter does the reverse, again only for the exact entity strings. A single-character operator round-trips fine. But "<=" or "&&" passes through XmlFilter untouched, so the serializer probably writes a raw "<" or "&" into the markup, and reading that back breaks. I'll switch both functions to replace every occurrence. XmlFilter has to replace "&" first, or the "&" inside the "&lt;" and "&gt;" it has just produced would be escaped a second time. StrFilter has to decode "&amp;" last, so that a literal "&amp;lt;" comes back as "&lt;" and not as "<".

In the existing serializer test I'll deserialize markup holding `<mo>&lt;=</mo><mo>&amp;&amp;</mo>` and check that the serialized output still contains those escaped entities. I'll also check that a second serialize pass gives the same text, and that StrFilter turns the first Mo's text back into "<=". The single-character case should behave as before.